When a player zooms in and then presses Go, the zoom camera stays where the zoom or swipe left it instead of returning to the normal stage view for the run. Pressing Go should end swipe mode so the stage plays out from the standard camera position.

In the hud setup, GoBtn's UIButton gets an onClick delegate added, which calls GameStart on the manager m. Nothing on that button talks to the swipe/camera component cs. So if ZoomBtn is pressed before Go, whatever state cs is in probably carries into the run. The zoomed camera is never put back. The fix is to also wire cs's SwipeOff to GoBtn's onClick, as a second EventDelegate after GameStart.

I could instead call SwipeOff from inside GameStart. But the host builds these buttons by listing the methods each click should invoke, so adding a second EventDelegate keeps the wiring in one place and leaves the manager alone. When Go is pressed without zooming first, SwipeOff should do nothing harmful, but that still needs a look. The existing stage-1 clear test should press ZoomBtn before GoBtn. At the end of the run it should assert that ZoomCamera sits at (0, 1.45, 0).